In the Start form, several things do nothing today. Resizing the window does not re-lay out the controls. Clicking or right-clicking the tab strip has no effect, and the popup menu never appears. Switching tabs does not update what the page shows. The column-reset toolbar button does nothing. The same problem affects other toolbar buttons, chart toggles and timers across the form's partial files. Each of these handlers should run again when its control raises the event, so the main window behaves as users expect.

The Start form's handler methods are all there with the right signatures: Start_Resize, Start_ResizeEnd, XtraTabControl1_Click, XtraTabControl1_MouseUp, XtraTabControl1_SelectedPageChanged and BarButtonItem4_ItemClick. None of them has a Handles clause, though. Unless something hooks them up with AddHandler elsewhere, which I still need to check, they are never called. That is why ResizeForm never runs on resize, the right-click PopupMenu2 never shows, and the column reordering in BarButtonItem4 never happens.

I could wire them with AddHandler in the load path or in the designer file. Adding Handles to each method keeps the link right beside the code and follows the convention the newer partial file already uses for BarButtonItem18, GridView1_FocusedRowChanged and others. It only compiles if the controls are declared WithEvents. I believe the designer declares them that way, but I should confirm it. I also need to make sure no AddHandler for these same events exists anywhere, because then every handler would fire twice.

The same gap is in the other partial files: BarButtonItem61, BarButtonItem62 and BarButtonItem2; the toggle switches; the timers (Timer4, Timer5 and Timer6); GridView1_FilterEditorCreated; and the empty stubs. I will fix them all together. SelectedPageChanged already returns early while Loaded is False, so page changes during form setup stay harmless. BarToggleSwitchItem2 has no such guard, and a comment says a change during setup is saved too. A test should check three things: that resizing calls ResizeForm, that a right mouse-up on the tab control opens the popup, and that each handler runs exactly once per event.